The ZkTeco job tests drive a simulated terminal through registration, commands and real-time events, but they never check that access data reaches the device. Nothing shows that the driver's data consumer, given the access manager's people and time zones, clears the terminal's users and writes each person as a user with their card. A regression there would go unnoticed. I want the existing end-to-end test to also push one person with a card through the consumer's upload. It should confirm that the upload finishes and that the terminal receives a user wipe followed by a user record that carries the person's name.

The test builds a real service collection. It wires the core services, the lib driver DI and the ZkTeco DI, then talks to the driver over HTTP the way a terminal would. It queues every command the driver hands the device into `_commands` and every model the driver emits into `_messages`. It then walks through the flow and ends by posting an rtlog line with event 27 and waiting for ACCESS_DENIED on the door. Nothing after that point touches access data. The upload path, where people become terminal users, is not exercised.

To reach that path I need the consumer the ZkTeco driver exposes. I plan to get it the same way the runtime probably does: resolve `IEnumerable<IFactoryDataProcessor>` from the driver context, pick the one whose `AsmName` is "dralaria.driver.zkteco", and call `CreateConsumer(Root)`. The consumer pulls its data from data providers for `Person` and `Timezone`. In production the access manager's client supplies those. I will register test providers as singletons before the provider is built. The consumer most likely also leans on the draw library, since access levels and identifiers such as `Wiegand` live in its types. So I will add `DrawDi` to the registrations too. Whether the consumer truly needs that still deserves a look, but registering it costs nothing.

For the providers I will write a small generic class over a `List<T>`. It only needs `GetAll` and `GetAllPaged` to do real work. Every other member throws `NotSupportedException`, so an unexpected lookup fails loudly rather than quietly returning nothing. `GetAll` yields from a copy of the list with a `Task.Yield` per item, which keeps the enumeration asynchronous and safe if the list changes. `GetAllPaged` returns one page whose token covers the whole count. The person list is a field, `_people`, so the test can add a person late, after the earlier steps, and the same instance the provider holds sees the change. Time zones stay empty. I could mock the interface instead, but a tiny hand-written provider keeps the test free of a mocking dependency and reads plainly.

The person gets uid "p1", a bio with the name Ann, `Level.Everywhere`, and a single 26-bit Wiegand identifier with card number 4660. That matches the cardno already used in the rtlog lines, which keeps the scenario consistent. I then enumerate `consumer.Upload(Root, token)` to a list and assert that the last progress item reports `IsDone`. That catches an upload that stops partway or ends without finishing.

The device side is asynchronous. Commands are queued and only appear once the simulated terminal polls. The wipe, "DATA DELETE user *", is asserted with a plain `Contains` right after the upload. I should confirm that by then it has really reached `_commands` and is not still waiting in the driver's queue, or else wait for it the same way as the update. For the user record I will reuse the existing `wait` helper. It looks for a command starting with "DATA UPDATE user ", and on failure it reports the commands seen before the wait began, joined by "|", so a miss is easy to diagnose. I then assert that the record contains "Ann".

The test should fix three things: the upload completes, the terminal's users are cleared, and each person is written as a user whose record carries their name. I am deliberately not pinning the exact field layout of the update command. That format belongs to the driver, and checking the name is enough to prove the person made it through.